The cylinder drawing breaks when its axis points straight up or down along Y: the ring vertices come out invalid because of a zero division. Vertical cylinders are an ordinary case, so the ring should be built correctly for any axis direction, vertical included.

In VertexDeclaration, cost2 is v1.Z divided by the length of the axis's X-Z part. A vertical axis makes that length zero, so cost2 and then sint2 become NaN, and every ring vertex built from them is probably garbage. The comment even warns that the axis must not point along Y. A related problem is that sint2 is computed as sqrt(1 - cost2²). That is never negative, so it drops the sign of v1.X. An axis leaning toward negative X then probably gets the same ring orientation as its mirror image.

I plan to compute the X-Z length h once and set cost2 = v1.Z/h and sint2 = v1.X/h, so the sign is kept. When h is zero I fall back to cost2 = 1 and sint2 = 0, which means using the Z direction, and I will update the comment to say so. The |v2| = r argument only needs sint2² + cost2² = 1, and both branches keep that. Tests should cover an axis along +Y, one along −Y, and one with negative X. They should check that the vertices are finite, lie at distance radius from the axis, and sit on the correct side.